The GUI screen-switching code in the MainGUIScript classes wraps every assignment to currentGUIMethod in an explicit delegate construction, sometimes with a fully qualified type name and a redundant "this." qualifier. This is noisy and makes the many menu transitions hard to read and compare across the different resolution variants. I want these assignments written in the plain, idiomatic C# form, with no change to which screen is shown or when.

Right now each transition in this partial class, such as the one that runs once fm1Move reaches 0f, sets currentGUIMethod by building a new GUIMethod around a method like RadioFM2Menu, RadioFM3Menu, RadioAM1Menu, RadioAM2Menu or RadioFirstFM1Menu. The C# compiler already converts a method group implicitly to a compatible delegate type. The explicit form therefore produces the same delegate. It is boilerplate that hides what each branch actually does: pick the next menu, then reset CurStationCode, ChannalAdjBarPointerScale and Tatasong.active.

I'm going with method-group conversion everywhere and not some other approach, like a lookup table keyed by RadioChannal. A table would be a structural change, and what I want is a behaviour-neutral cleanup. The same pattern appears in the 1024_600 partials and in MainGUIScript800_480. There I also drop the "this." prefix in places and simplify the field declaration from MainGUIScript800_480.GUIMethod to GUIMethod, which resolves to the same nested type inside the class. The rest of the project probably has more occurrences, and I should sweep them so the style is consistent.

The one thing to check is that each target method's signature matches GUIMethod. If it didn't, the explicit form wouldn't compile either, so this should hold. No overloads should make the conversion ambiguous. A test only needs to confirm that the same menu is active after each trigger, for example that when fm1Move reaches 0f in the handler that previously selected RadioFM2Menu, currentGUIMethod still invokes RadioFM2Menu and CurStationCode is 87.5f.